The F480.7C tests only exercise the plugin under its own host, so nothing shows it working when loaded by the withholding host. Under that host, printing a correction's copies fails because the print reads an account column that the corrections table lacks, and the payee boxes in both editors are not checked for being fully visible. Tests are wanted that run the plugin under the withholding host on that host's data file, with any host errors failing the test.

Today the test fixture F4807CFile builds one tax return with a PluginInterface3 plugin and routes every error to its own Handler, so a failure counts. Nothing in the fixture loads the older GarmeVel.PluginInterface plugin under HostExample.WithholdingHost. That host shows the Duplicate and Amended rows and prints corrections, and the print reads tblF4807Cc.AccountID. The typed dsClientData.tblF4807Cc has no such column, so CreateStructure probably builds a table the print cannot use. That fix belongs in modUtilities: add the column with a default of 0 before generating the script.

In the fixture I add a second plugin field, Withholder, and a helper that makes a WithholdingHost on DataPath. The helper gives the host's ErrorHandler the same Title as our Handler, so errors raised under that host are caught the same way. It then assigns the host, initializes the plugin, and opens a blank Withholding.dat through HostExample.OpenBlank with WithholdingTables and WithholdingHost.sql. It asserts that CreateStructure succeeds and returns the InformativeTaxReturn. Opening a separate file keeps it clear of the fixture's own Connection. I could reuse the existing TaxReturn instead, but that file has the wrong host and the wrong table set, so it would not test the real host path.

The tests should check two things. Selecting "Yc" and printing the Hacienda, employer and plain copies each produces a "Report: F480.7C" message. Every visible box in CollapsablePanel_PayeeInfo must lie inside the panel's shown area in both frmF4807C and frmF4807Cc. Each test closes the returned connection itself.